The checkbox event handlers in this settings form are hard to read. Every handler names its checkbox parameter `obj`, which says nothing about what it holds. The method that cycles the "Show Visuals" mode is called `_2cbShowVisuals_CheckedChanged`. That name looks like a designer-wired event handler and reads like an accidental duplicate of `_cbShowVisuals_CheckedChanged`, when it is really a helper that the real handler calls. I want these names to say what they do, so the next person working on the visual-mode toggle, or the fuel-stop, avoid-water or ADS-B checkboxes, can follow the flow. Behaviour must not change.

The handlers `_cbChooseFuelStops_CheckedChanged`, `_cbShowVisuals_CheckedChanged`, `_cbAvoidWater_CheckedChanged` and `_cbAdsbEquipped_CheckedChanged` each take an `iCheckBox obj`. Each either copies `obj.Checked` into a `Settings` property or, for visuals, hands off to `_2cbShowVisuals_CheckedChanged`. That helper holds the cycling logic. On the first toggle it only sets the label. If the mode is ALL and the box is unchecked, it sets `Settings.CurrentVisualMode` to DISABLED. If the box is otherwise unchecked, it forces `Checked = true`, which re-enters the handler and advances the mode. Finally `_SetVisualCBText` writes either "Show Visuals" or "Show: " plus `_visMode` and logs a warning only when the text changes.

The problem is naming, not logic. `obj` is a generic name for something that is always a checkbox. The `_2cb…_CheckedChanged` name follows the event-handler pattern, so it suggests the method is bound to a control event. A reader might expect it to fire on its own, or might delete it as a stray copy. Its summary comment already describes it as cycling the visual mode, so I will rename it `_CycleVisualMode` to match, and rename every `obj` parameter in this region to `cb`.

I could have folded the helper's body into `_cbShowVisuals_CheckedChanged` instead. I am keeping it separate on purpose. The real handler calls `_RefreshForm()` after the helper returns. The helper, in turn, sets `cb.Checked = true` and relies on that re-entering through the checkbox event. Merging the two would move `_RefreshForm()` relative to the early returns and the re-entrant path, which risks extra or reordered refreshes. A pure rename keeps the control flow exactly as it is.

Before committing I need to search the project for other references to `_2cbShowVisuals_CheckedChanged`. A designer file or an event subscription elsewhere might bind it by name, and that reference would need updating or the build would break. If anything binds it as an event handler, that is worth noting in itself, because it would mean the method fires twice per toggle. Parameter renames are local to each method and cannot affect callers, since C# callers here pass arguments by position. `AcSelect_Click` keeps its `arg1`/`arg2` names because it is not a checkbox handler and is outside this cleanup.

Behaviour should be identical, so the useful checks are regression checks. Toggling the visuals checkbox repeatedly should still go from DISABLED through each mode and back. Unchecking while in ALL should land on DISABLED with the label "Show Visuals". The first toggle should only set the text. The log line should appear only when the label text changes. The fuel-stop, avoid-water and ADS-B checkboxes should still write `Settings.FindFuelStops`, `Settings.AvoidWater` and `Settings.AdsbEquipped` from the checkbox state.